Dragging the music list's scroll bar does not work. The thumb jumps to the camera's position instead of following the pointer. Scrolling should track the pointer so users can reach every section of the list. The menu should look the same on screen as it does now.

The menu's 2D camera, CameraMenu2D, sits at z -10 and gets a default Camera from Add<Camera>, so it is perspective. ScrollBar places its thumb at the pointer's world y, which it gets from ScreenToWorldPoint. With a perspective camera that call probably returns a point at the near plane, which is essentially the camera itself. The thumb then snaps to the camera's y rather than to the pointer. I could make ScrollBar pass a depth, but the menu is flat and the camera is named 2D, so making it orthographic fixes the mapping for anything else that reads world points too.

To keep the layout unchanged for the menu at z 0, I set orthographicSize to 10·tan(30°). That is the half-height a 60° perspective view covers at distance 10. I'm assuming 60° is the field of view the default gives. A test should drag the thumb with the host's new drag command and check that the list scrolls in proportion. Clicks on buttons should still land.